The EAN-8 encoder is very hard to read and maintain. Its constructor sets fields with opaque names such as hd, hh, ht and hy. It writes bars through a method whose one name covers several unrelated operations. It reads guard and digit patterns from static tables called ip, iq, iv, ix and im. Its barcode type is a bare number, 7. Even the comments refer to "the ix table" and "im elements".

I want the encoder, and the shared EAN/UPC and Codabar code it depends on, to use self-explanatory names so the layout logic can be followed and checked. The bars, text placement and reported barcode type must stay exactly as they are today.

Today Ean8Encoder builds an EAN-8 symbol from the tables in EanUpcBaseEncoder. It writes the three-module side guard, then four left digits from the L table, then the five-module centre guard, then four right digits from the G table written reversed, then the side guard again. Two calls set the reduced data-bar height on each half. Every piece of this hides behind names that say nothing. The method jb is overloaded: one form puts a pattern and returns the next index, and the other sets a height over a range using a mode of 3 and a float. The base class even has a third jb, for the two-digit add-on, with jc for the five-digit one. With the names alone, a reader cannot tell which jb a call means without checking its arguments.

I will rename by meaning, not by invention. From the static initialiser, ip and iq hold the side and centre guard modules. The doc comment says iv holds the L (odd) codes and ix the G (even) codes, so they become oddCodes and evenCodes. im is the seven modules per digit, so it becomes digitModules. The pattern-writing jb becomes putPattern, and the range-height jb becomes setHeightOrTop. The constructor fields become barcodeType, dataBarHeight, dataEncoding, textEncoding, checkEncoding, supplementEncoding and numberSystem. hr, used as the text's vertical distance, becomes textMargin. The literal type 7 becomes a named constant, BarcodeConstants.EAN8, in a BarcodeDefinitions namespace. That constant must keep the value 7, or anything comparing barcode types will change behaviour.

I am leaving hx alone. It is set to 2 here and in Codabar, but nothing in this file tells me what it means. Guessing a name would be worse than keeping an opaque one.

Splitting the jb overloads into two names is the main readability gain, and it also removes the risk of a call quietly binding to the wrong overload. I still have to make sure each call maps to the right new name. Calls shaped (array, index, pattern, bool, bool) go to putPattern, and calls shaped (array, start, end, 3, height) go to setHeightOrTop. The comments that mention the old table names need updating too, or they will point at nothing.

The fields are inherited, probably from EncodingDefaults or its base. So the renames have to happen wherever they are declared and in every encoder that touches them. That includes EanUpcBaseEncoder and its withPrefix (formerly jv) and add-on helpers, the Ean13 family with its UPC and ISBN/ISSN type checks, and Codabar. Further encoders probably need a look as well. Any reflection or serialization that uses field names would need checking too.

A test should pin down the whole EAN-8 output, since nothing is meant to change. The bar count from getBarCount should be 3 + 5 + 3 + 8 × 7, which is 67. The element pattern for a known input should match a stored expectation. The two HRI halves should cover bars 3 to 31 and 36 to 64, with textMargin as their vertical distance. The reported barcode type should still be 7. The same fixtures for EAN-13, UPC-A and Codabar would catch a missed rename in the shared code.